The StormSewer domain code carries piles of using directives for namespaces it no longer needs or that no longer exist. Some of them point at namespaces that are being moved or folded into the StormSewer library, so the code fails to build or hides its real dependencies. The aim is to trim each file down to the imports it actually uses, so the project compiles cleanly and its true dependencies are easy to read.

This file, in the Syrofen.Domain.StormSewer.Support namespace, imports Methodology, Methodology.Core, Methodology.Hydrology, Methodology.OpenChannelFlow, Domain.Hydrology, the open-channel and channel-lining domain namespaces, and several Support namespaces such as Environment, ExtensionMethods and Extensions. It appears to need only Support.User, Domain, Support.Support and Support.Units. Nearby types are moving into StormSewer. Examples are the inflow list interfaces, which are leaving ModelingObjects.Dynamic, and the GutterData nesting. Stale imports like these either break the build or tie StormSewer to projects it shouldn't reference.

I'm dropping the imports rather than adding project references, because keeping them would preserve the very coupling this cleanup is meant to cut. The edge cases to check are extension methods and type names that are only resolved through a removed namespace. The compiler is the real test here. I still need to confirm the file builds with only the remaining usings, and that no extension call silently binds to a different overload after the change.